The ERP callback base class cannot carry per-version behaviour. Each ERP version has its own write-back and "add bill" routines for purchase, sale, transfer, assembly and other document types. The base class does not declare these operations, so they cannot be reached through it. A version that lacks a document type has no consistent way to fail. I want the base to declare every callback operation. If a version does not support a type, the call should fail exactly as an unknown document type does today. Adding a new ERP version should then only require overriding what it actually supports.

Today the base class in the ERP.Interface namespace ends after its existing regions. It holds no per-document write-back operations. Its using list points at the APIDataObject, RALDALINData and VirtualModel model namespaces. The types the new signatures need (RaldalinUpOrderBase, ParamCallBack, GoodsBatchQuery, DataSet/DataRow) probably live under LANMENEX and QueryResult, plus System.Data. I need to swap those usings. I also need to confirm the old namespaces are no longer referenced anywhere else in this file.

The need is polymorphic dispatch. The code that routes a callback by document type should be able to call, for example, BuyOrderCallBack or TransferOrderCallBack on the base type and let the ERP version answer. The alternatives the code suggests are making everything abstract or leaving it per-version. Abstract members would force every version to stub dozens of methods it never uses. Leaving things per-version keeps the duplication. So I make them virtual. Every unsupported callback or add method throws WMSException(-3, "单据类型编号错误"), which is the same error the callback switch's default branch gives. A caller therefore cannot tell "version doesn't support this" apart from "bad type code", and that is intended.

Not everything should throw. The query-like helpers get quiet defaults. GetOrderInfo returns null and sets vchType empty. GetErpBillInfo returns null but still fills billType. UpdateBillRemark returns an empty string. GetUpOrderItem returns an empty list. SetOrderStatus and OutSetErpWarehouseManagementStatus return false. SetAddData does nothing, and GetErpTableNameInfo returns an empty ErpTableInfo. AddErpBill delegates to AddNewErpBill, and only that one throws. A version then only needs to override the final save step. GetBillNumber throws NotImplementedException, because a silent bill number would be worse than a crash. GetErpBillType is the one abstract addition, because every version must know its own ERP type codes. Each concrete version therefore has to implement it, and I need to check all of them compile. Several overloads share names, such as BuyOrderCallBack with and without raldalinUpOrder. Unusual spellings such as ProudctMoveWareHouseNoticeCallBack must match what existing versions declare, or their methods won't become overrides. I should confirm those declarations gain the override keyword rather than silently hiding the base.

GetUnit gets a real shared implementation. It selects the unit rows for the ptypeid and throws -2 naming the first detail's skuName if there are none. It then tries, in order, name plus rate, then rate alone, then name alone. A further -2 error names the unit. It effectively decides on the first detail only and returns null only for an empty detail list. I should check what happens when both the unit table and the detail list are empty, because the first error message indexes listBackDetail[0].

Alongside this, sibling base classes relax abstract members to virtual defaults: GetUnSyncList, GetEshopOrderDetailItem, the price members and GetAddProduct. They also gain GetIsUpdateErpBill, GetErpBillIndex and GetErpBillDetail on the in/out order bases. Redundant usings go there too. These need to stay consistent with this class.

Tests should use a minimal subclass that implements only GetErpBillType. They should assert that an unimplemented callback throws WMSException with code -3 and that exact message. They should assert that GetErpBillInfo returns null with billType taken from GetErpBillType. They should check that AddErpBill reaches AddNewErpBill and throws. For GetUnit, they should cover the three fallback orders, the missing-ptypeid error and the missing-unit error.